The GetProperty and SetProperty methods in the PDFConverter, Printer and PDFDocument namespaces misspell their second parameter as "proeprtyId". That typo appears in IntelliSense and generated docs. I want it spelled "propertyId" everywhere so the public API reads cleanly and stays consistent.

Right now GetProperty and SetProperty each take an ifaceId and a parameter named proeprtyId. They hand it unchanged to SendCallHeader together with FuncGetProperty or FuncSetProperty. The cause is just a transposed-letter typo, and it is copied into the same pair of methods in the PDFConverter, Printer and PDFDocument classes. I rename the parameter to propertyId in all three at once so they stay uniform. The call to SendCallHeader and the argument order stay the same, so nothing changes at runtime.

The one edge case is C# named arguments. A caller that wrote proeprtyId: would stop compiling. I still need to search the project for such uses, and probably for any doc comments or reflection that use the old name. I rename the parameter outright and do not keep the old name through an overload, because C# does not allow overloads that differ only in parameter names. A test is of little value here. At most, a build and a quick call through each method should confirm the property id still reaches SendCallHeader in the third position.